In resetEverything, the local variable cashMinus holds how far the object's z position has moved past minus_m_z. It has nothing to do with cash, so the name misleads anyone reading the reset logic. Give it a name that describes the value. The same cleanup is wanted across the sibling animation scripts, and behaviour must not change.

In resetEverything, GameIndependentAnim first takes the current localPosition.z and subtracts minus_m_z, storing the result in cashMinus. It then restores startPos and startRot. If minus_m_z is non-zero, it adds that stored difference back onto the restored z. The value is really the distance the object has travelled beyond the minus_m_z mark, so that the reset can carry the excess forward. The name "cashMinus" hides this, and readers could think it relates to money. I'll rename it to overshoot, which says what the value is, and leave the arithmetic, the minus_m_z guard and the ordering untouched.

Plain renames carry little risk, but for consistency I need to do the same in GameGoldAnim, GameStaticAnim and GameAnimTwoDir. Those scripts work with world position rather than localPosition, and GameStaticAnim has no minus_m_z guard. I'll keep each of those differences as it is. A simple check is that reset positions match the old ones for objects both below and beyond minus_m_z.